When I pick certificates in the store dialog and press OK, a selection I made earlier in the other mode (personal vs. other people) sticks around and gets applied again. Pressing OK should hand over exactly what this dialog holds, with no earlier pick leaking through.

Right now btOK_Click looks at _mode and copies only one value into CertificatesListControl: storeList.PersonalCertificate in PERSONAL mode, or storeList.OtherPeopleCertificates in OTHER mode. The static field for the other mode is left untouched, so whatever it held from an earlier dialog remains. Whoever handles the message sent by TcryptMessages.SendStoreMessage(_guid) probably reads both statics, so the stale value gets applied again.

I'll have OK always assign both fields from storeList. This depends on the list that the current mode hides giving back nothing (null or empty) instead of a leftover value. That behavior lives in storeList and still needs a check. If it holds, no mode branch is needed here, and the inactive field gets cleared rather than kept. I'll add a comment saying the full hand-over is deliberate. A test should open the dialog in PERSONAL mode and confirm OK, then reopen it in OTHER mode and confirm OK. After the second OK, the personal field must be empty and the other-people field must hold the new selection.